The recharge activity panel's code is hard to follow because of its names. The method that asks the server for the player's event status is called `Reck`. The coroutine and method that load and show the phone-number form still carry names from a sweepstake feature (`LoadResutAddSweepstakePass1`, `AddAddSweepstakePass1`, and locals like `copyBattleAssetName` and `Sweepstakepass1`). These names say nothing about what the code does, which makes maintenance error-prone. I want these members and locals to have names that describe their purpose. The panel's behaviour, including the shop-close refresh callback and the form hand-off, must stay exactly as it is.

Today the panel calls `Reck()` at the end of both setup paths. `Reck()` simply forwards to `RechargeNumberByPHP(SignCallBack)`, and the reply sets `typle` and redraws the panel. The same method is also handed to `VipShopMain.OpenShopPanel` as the close callback, so the status is fetched again after the player comes back from the shop. The name `Reck` describes none of this. The doc comment above it already says it asks the server for the event status, so `RequestStatus` is the name I want.

The form-loading path has the same problem in a worse form. When the panel needs the phone form, it shows the loading indicator and starts `LoadResutAddSweepstakePass1` with the asset bundle path and prefab name. That coroutine copies `assetName` into `copyBattleAssetName` for no reason, waits on the bundle, and passes the prefab to `AddAddSweepstakePass1`. `AddAddSweepstakePass1` then instantiates the prefab, parents it under PlayerInfoUICanvas, wires `activel` back to this panel, and ends the loading indicator. The sweepstake and battle wording looks left over from some other feature. I'll rename these to `LoadPhoneForm` and `AddPhoneForm` and drop the redundant copy of `assetName`. The locals become `formPrefab` and `form`.

A wrapper or an obsolete alias keeping the old names is the other option. I'm not taking it: it would keep the confusing names alive, and nothing here suggests outside callers that need them.

The main risk is callers elsewhere. `Reck` and `AddAddSweepstakePass1` are public, so they still need a look across the project before I rely on a rename being local. Unity inspector wiring also needs a check. If any Button OnClick in a prefab or scene targets `Reck` by name, it will silently stop firing after the rename, and the compiler won't flag it. Both deserve a search before I commit to the new names. `StartCoroutine` is called with the `IEnumerator` returned by calling the method, not with a string, so that call is fine.

Inside the coroutine, dropping `copyBattleAssetName` is safe because it was only ever equal to `assetName`. `AddAssetName`, `LoadAssetBundleByName`, `IsRequestDone`, and `GetContentsByMainAssete` all keep receiving the same value. I'm leaving `OnDestroy`'s `RemoveUseAsseteName("activity/ActivityRechargeSmallPanel")` alone. The `activel` field on `ActivityRechargeSmallPanelPrefabs` also stays, because renaming it would spill into another class. The comment in `GoToRecharge` that names `Reck` needs updating so it refers to `RequestStatus`.

For verification, I'll check that the panel still requests status on both init paths and that the loading indicator still appears and disappears around the form load. The form should still land under PlayerInfoUICanvas with `activel` pointing back at the panel, and closing the diamond shop should still trigger a status refresh. A project-wide compile plus a search of prefabs for the old method names would show whether anything depended on them.